When LoadLayout is given a layout file that cannot be loaded, the docked panes are not restored. The method returns false, but the panes are left in whatever state the failed load produced. A failed load should put the panes back as they were before it started. A pane the current context does not support should end up hidden, the same as after a successful load.

Right now LoadLayout only takes oldDockableControlPanes from m_UltraDockManager.ControlPanes after LoadFromXML succeeds. That snapshot therefore holds the panes of the restored layout, not the panes that were there before. If the load throws, the variable is still null. The recovery call to DockOrphanControls in the failure path then gets null and probably throws as well. The empty catch swallows that, so nothing is put back and the caller just gets false. The fix is to take the snapshot right after SuspendDrawing and before any loading work. Then the success path and the failure path both pass the pre-load panes to DockOrphanControls, and the failure path really can restore them. The comment about the null case is then no longer true and needs rewording. The empty catch stays so it cannot hide the original error.

The test builds a LayoutManager on a form with two panes, a worklist pane and "OtherPane". It shows the form and checks that the other control is visible. It then loads a file whose pane has the location "Nowhere", which should make the load fail. It asserts that LoadLayout returns false and that the other pane ends up hidden, probably because the P110 test Context does not support it.